The rename dialog's confirm handler has a clumsy cast when it reads the typed name, and nearby code has misleading names. A patch method is still called a "test", a squared distance is named as plain distance, and inventory locals are named as players. Tidy these so the code reads accurately, with no change in behaviour.

When the rename prompt closes with confirm set and Escape not pressed in the same frame, the handler passes the text field's contents to SetCustomName. It gets that text by casting input.m_inputField to TMP_InputField. I expect m_inputField is already of that type, which would make the cast noise. I still need to confirm its declared type. If it is some base type instead, dropping the cast stops this from compiling, so the build settles it. The rest of the handler stays as it is: the Escape override, the reflective clearing of m_queuedSign and m_bShouldHideNextFrame, and Hide.

Once the cast is gone, the TMP namespace import may become unused in this file, so I should check that too. The same pass covers the other naming fixes: the inventory-panel postfix loses its "Test" suffix, the chest search names its squared distance for what it is, and the ammo bridge names its inventory locals after inventories. A manual check should show that confirming a rename still stores the typed name and that pressing Escape still discards it.